Holding S by itself leaves the figure standing still with no walk animation, even though S is a movement key like W, A and D. S should play the walk animation just like the other three keys, so backward movement looks right.

Update in AnimationController checks the keys in W, S, A, D order and acts only on the first one pressed. The W branch sets isWalking to true, but the S branch sets it to false. Because of that, holding S on its own stops the walk animation. Holding W together with S still walks only because W is checked first. The comment above the chain even describes this behaviour. The cause is a single wrong boolean in the S branch, so I'm flipping it to true and rewriting the comment to say that every key in the chain walks.

I'm leaving the if/else order in place; reordering or merging the conditions isn't needed just to fix S. The keyboard test that holds each movement key should now include sKey with the others. It should check that S alone sets the figure walking and that releasing every key still stops it.